The animation controller drives AI states from its own clock, so they progress even without an animator playing clips. Today that clock only raises the hit, incoming attack and a few other events. It never raises the events an animated character would otherwise produce. Off-hand items stay visible during actions such as drinking. Teleporting attacks never vanish, move and reappear. Grapple hits never fire. Ambient actions never trigger their script event. Emerging characters stay targetable. These behaviours should happen on the same clock so gameplay matches the animated case.

The update loop already advances m_actionTime by dt times m_timeScale while m_currentType is set. It fires the hit once, either when Instant is true or at half of ActionLength. On an attack it also raises OnEventIncomingAttack. At the end of ActionLength it loops or returns to None. That is the only source of events besides the delayed triggers. Every other event the AI listens for exists as a handler but never gets raised: hide/show slot, go invisible/visible, teleport, grapple hit, script triggers, targetable on/off. States that wait on them either stall or simply skip the effect.

I'm deriving each of these from the clock rather than waiting for clip data, because the file's premise is that no clip is needed. For the slot, no clip tells me which slot, so I choose EquipmentSlot.SecondaryWeapon, the off hand. I hide it once per action with a m_slotHidden flag, skipping Ambient actions. On a looping action it stays hidden across loops, because only the non-looping end or ClearCurrentAnimation restores it. A ShowHiddenSlot helper keeps the restore idempotent so both paths can call it safely. For attacks, at the hit moment I raise invisible, teleport and visible in that order, before the incoming attack and hit. Listeners for a non-teleporting attack are expected to ignore these, and that still needs a look in the handlers. After OnEventHit, an attack also raises OnEventGrappleHit. An ambient action calls OnEventTriggerScript.Trigger with index 1. That member is used as an object with Trigger rather than a delegate, so it gets no null check. I should confirm it is never null.

Targetability follows EmergeIndex. I track m_emerging and compare it each update against EmergeIndex > 0. On a rising edge I raise OnTargetableOff, and on the falling edge OnTargetableOn. This is edge-detected, so it fires once per transition, not every frame. It sits outside the action block, so it works whether or not an action is playing. One edge case: a character whose EmergeIndex is already above 0 at the first update gets an off event on that update, which is what we want.

Other edge cases. ClearCurrentAnimation now restores the slot before resetting the state, so interrupted actions don't leave the off hand hidden. Instant actions hide the slot and fire everything in one update. The header comment needs updating to describe the new events, and the two new fields need declaring.

Tests should cover several things:
- An attack raises the events in this order: invisible, teleport, visible, incoming attack, hit, grapple hit.
- Hide-slot fires once per non-ambient action and show-slot fires once on natural end or on clear.
- Ambient actions don't hide the slot but do trigger script 1 at the hit.
- Looping keeps the slot hidden.
- Raising EmergeIndex above 0 and back yields exactly one off and then one on event.